Merge fields for a contact come out wrong: once ContactFieldList has been built for one contact, every later request gets that same list back, whatever contact is asked for. Each contact should get its own fields, such as FullName, so documents merged for different contacts do not carry the first contact's data.

ContactFieldList.GetList keeps the built list in the static m_list and returns it whenever it is non-null. The contactId argument is never compared, so the first contact's fields are handed out until InvalidateCache runs. The doc comment even says so. I want to keep the cache, since repeated calls for the same contact probably come in bursts during a merge. So I'll store the contact id next to the list in a static m_contactId, set it where m_list is assigned, and only return the cached list when both the list exists and the ids match. Any other id rebuilds and replaces the cache. InvalidateCache probably still only needs to clear m_list, but I should check it. The comment needs rewording too.

The test builds a list for one freshly created contact. It then asks for a second contact with a unique name and checks that its "FullName" field value equals that second name. Before the fix this fails, because the first contact's list comes back.